The test accessor wrappers for ClientSubmitOptions, and similar accessor classes elsewhere in the test code, route every reflected call through a throwaway local. The local holds the cast result for one line and then gets returned. Across dozens of generated-style members this adds noise, hides the simple shape of each wrapper, and triggers the "unnecessary assignment / return directly" style hint. We want each of these wrappers to return its cast reflection result directly, with exactly the same behaviour. That should leave the accessors shorter and easier to scan, and let code-style analysis run clean over the test project.

Every value-returning member in this accessor follows the same pattern. That covers the two static op_Implicit conversions (string to ClientSubmitOptions and back), Equals, ToString, and the SubmitType and Reopen getters. Each fills param_Types and param_Value if needed, calls m_privateType.InvokeStatic or m_privateObject.Invoke, casts the returned object to the expected type, stores it in a local named result, and returns that local. The local is never read again, logged, or checked, so it adds nothing. It is just the pattern repeated per member, and analyzers flag it as a redundant assignment.

The fix is to return the cast expression directly. I'm leaving the reflection calls, member-name strings, parameter arrays and casts untouched. That includes the BaseShadow unwrapping in Equals, which still hands the Target to the real Equals. I'm deliberately not going further, for example by folding these into a shared generic helper like an Invoke<T>. That would change the shape of every accessor and could interact with ShadowingAttribute, which seems to key on member names such as "get_SubmitType@0". This change is meant to be purely mechanical. The same rewrite goes into the other accessor files too: the StreamOption accessor with its op_Equality/op_Inequality overloads, LogFile_Accessor and IKeepAlive_Impl, and the MsgServer static-field getters, whose local is called ret there.

For edge cases, nothing about evaluation order or exceptions changes. The unboxing casts to bool, int and SubmitType still throw on a null or mismatched return, exactly as before, now at the return statement instead of at the assignment. Casts to reference types such as string or ClientSubmitOptions still pass null through. The existing comments explain the cast and unwrapping behaviour, and they stay next to the returns they describe.

No new test is needed. The existing tests that go through these accessors should pin it down: round-tripping a submit-options string through both op_Implicit overloads, Equals against both a plain object and another accessor, ToString, and reading SubmitType and Reopen. They should all still pass unchanged. A build with the style hints enabled should show those warnings gone for the rewritten members.